When a user saves an edited epicrisis report, the header fields (additional professional and date) are committed separately before the detail update runs. If the detail update then fails, the record is left half-saved. The header change, the log entry and the detail row should all commit or roll back together.

Right now, when vFechaHoraEdic is true, the handler first calls ActHistoClinica and stops if it returns false. Only after that does it open its own connection and transaction. There it runs the CrearLog statement, fills the detail parameters with CrudCommandDetalle and executes hSQL. ActHistoClinica has probably already committed by then, so a failure in the second transaction leaves HISTOCLINICA updated while the detail row and the log are not. I want the header update to run on VCdComan inside myTrans. It should go after the log statement, so the log still captures the data before any change, and before the detail update.

To do that I fill the master parameters with CrudCommandMaster, add VHISTORIAID and run the UPDATE of PROFADIC and FECHAPS by HISTORIAID. I am not fixing ActHistoClinica itself, because it owns its own transaction. The other history pages get the same treatment. One edge case: CrudCommandDetalle runs on the same command after the master parameters are in place, so I still need to check whether it clears the parameters or whether names could clash. A test should force the detail update to fail and then confirm that PROFADIC and FECHAPS are unchanged.